The mentor screens misbehave in three ways. A super-admin who opens the mentor page for a user who has no mentor profile gets the edit form anyway, even though there is no profile behind it. Creating a mentor with an e-mail that is already taken does not report the problem on the form. Instead, processing carries on as if the account had been created. Posting the same competence twice, such as "Sales" twice, stores it twice. The page should show users without a profile read-only. A taken e-mail should return the form with the identity errors, for example "Name … is already taken.". Each competence should be stored once.

The GET action picks the edit form when one of two things holds. Either the current user is looking at their own id and is in ZENMEZO_Mentors, or the current user is in ZENMEZO_SuperAdmins. Because && binds tighter than ||, the super-admin branch matches any user id, whether or not that user has a mentor profile. The form is then filled from `user.Mentor`, which is null for a plain member, so this probably fails. I will make `user.Mentor != null` a precondition and wrap the existing role condition in parentheses so its meaning does not change. A user without a profile then falls through to the read-only path. I'll update the comment to match.

In Create, the confirmation mail is sent only when `result.Succeeded`. `mentorUserId` is still assigned after a failed creation, and the comment says the lookup that follows depends on the profile having been stored. When the e-mail is taken, nothing is stored, and the code carries on with an id that was never saved. Throwing or redirecting would hide the reason from the admin. The usual MVC pattern is to copy `result.Errors` into ModelState and return `View(mentor)`, so the admin sees the identity message on the same form. I'll put that in an else branch right after the success branch.

Competences are replaced wholesale. The collection is cleared, a HashSet is built from it (so it starts empty), and each posted entry is added if the set does not contain it. The set is never filled inside the loop, so duplicates pass the check every time. Calling `competences.Add(competence)` as the condition both records the entry and tells me whether it is new, so a repeat is skipped. The existing comment describes the old behaviour and needs rewriting.

The tests should cover several cases. A super-admin creating a mentor with "Sales", "Sales", "Law" should end up with exactly Law and Sales. Posting the same e-mail again should return 200 with "Name {email} is already taken." in the body. A mentor who reposts competences should see the old set replaced. Anyone viewing a member without a profile should not get the edit form, and I still need to check which read-only message that view shows.